The multipart upload helper in HttpPostUtil takes its extra form fields through a parameter called `nvc`, a name that says nothing about what it holds. Its doc comment repeats that opaque name. Anyone calling or reading HttpUploadFile has to look inside the method to learn that these are form fields sent next to the file. The parameter and its documentation should plainly say "form fields", with no change in behavior.

Today HttpUploadFile accepts a NameValueCollection named `nvc`. When it is not null, the method writes each key as its own form-data part, preceded by the boundary bytes, before it writes the file part. The name is only an abbreviation of the type and gives no hint of its purpose, so the XML summary ends up saying "nvc's fields". I'm renaming the parameter to `fields`. That covers the null check, the loop over Keys, the value lookup inside the Content-Disposition format string, and the summary text. The multipart encoding, the boundary, and the null handling all stay exactly as they are.

I'm keeping the type as NameValueCollection rather than switching to a dictionary. Changing the type would force edits at every call site, and this change is meant to be cosmetic. Positional callers are unaffected. Any caller that passes the argument by name (`nvc:`) would stop compiling, so call sites still need a check. A test can pin behavior down: with null fields only the file part is sent, and with a collection each key/value appears as its own form-data part in order.